The GUI window tests build the workstation with the run settings that earlier tests left behind, because the test workstation skips its own run-settings setup. So a window test passes or fails depending on test order, and some tests patch single flags such as IsOBREREN by hand. Each window test should run on the settings a real workstation gets on its first start on a machine. Afterwards the settings in force before should be restored, so no test leaks into another.

Right now TestArm overrides InitializeRunSettings with an empty body. Constructing it therefore leaves RunSettings.Settings as whatever the process last held, which includes any RunSettings.xml that other workstations or programs of the run have written to the shared local-data file. The flight map tests work around this by saving IsOBREREN, forcing it true, and putting it back. That only covers one flag and hides the real problem.

I will drop the empty override so the workstation's own setup runs. Before constructing it, I will simulate a first start: delete RunSettings.xml under Utils.ExtendPathToLocalData and swap in a fresh RunSettings. RunSettings exposes no setter for its static instance, so I set the private static `_settings` field through reflection. I also give back the previous instance, and a matching put-back restores it. TestArm gets a static Start that does both steps and returns the old settings. Every window test then stores that value and restores it in its finally block next to App.Current. The IsOBREREN workaround goes away, since ArmOBREREN sets the flag itself. GuiStartTests should do the same around CreateArm. Its finally still calls DetermineOptions after the put-back.

A test should check two things. A window test run after one that changed run settings sees the workstation's own values. The settings are back afterwards.